Reading the stored next-show time for a notification crashes when the saved string is not in the expected format, for example when it was written under another culture. A malformed value should be treated like a failed read: fall back to now, log a warning, and let the app carry on.

Today the method reads a string property and runs DateTime.ParseExact with NextShowTimeFormat and CultureInfo.CurrentCulture. The only handler is the catch for SQLiteException, which sets value to DateTime.Now, logs a warning through Log.Warn with the property name, and returns false. A stored string that does not match the format makes ParseExact throw FormatException, which goes past that handler and up the stack. The inline comment even admits this. Switching to TryParseExact would also work, but it would need a separate failure path. A second catch that mirrors the SQLiteException handler keeps the same fallback, logging and false return with very little churn.

I also need to update the comment so it no longer says FormatException is unhandled. This catch does not cover other exceptions, such as ArgumentNullException from a null string, if that can happen. That case probably needs a separate look. A test should store a malformed string and check three things: the method returns false, value is close to now, and nothing is thrown.